The static helper class in BrareRo.Helper that reads the help document and cloud-history update reminders is misspelled as XmlDataPraser. Rename it to XmlDataParser so the name reads correctly and searches for "Parser" find it, leaving behavior unchanged.

Today every caller reaches the helper through the misspelled name XmlDataPraser. This view model calls GetResultNode and GetDORDATORMoreInfo on it in both branches: right after caching a freshly loaded document in App.DORDATORMoreInfo, and when reusing the cached one. Several views call GetRemindSmallAlbum for the "有更新" reminder items, and a doc comment on MoreInfo names the class too. Adding a correctly spelled alias class that forwards to the old one would leave two names in the codebase. A straight rename is cleaner because the class is static and every caller shown is within the app.

A rename means every reference has to change together, or the build breaks. That covers the four calls here, the three GetRemindSmallAlbum call sites, and the MoreInfo comment. Behavior must not change. The document still goes into the cache before the result node is parsed, so a later parse failure still leaves it cached. The real check is that the project compiles with no leftover XmlDataPraser references, including in comments and strings.